In the pause menu, the line that sets the main button's position is cluttered with needless casts of the camera to Component and a stray doubled semicolon. Tidy it so it reads cleanly, without changing where the button or the buttons placed relative to it end up.

The assignment to mainButtonPosition reaches the camera through ((Component)usedCamera).transform.position for both the x and y terms, and it ends with ";;". Camera derives from Component, so usedCamera.transform resolves to the same transform. The cast adds nothing and makes an already long expression harder to read. The extra semicolon is only an empty statement, but it looks like a mistake. I'm keeping the arithmetic exactly as it is: 0.92f and 0.87f times (1 - x) and (1 - y), scaled by width and height, with z at 0. Per the comment, x and y are 0 here.

Nothing else needs to change. restartButtonPosition and soundButtonPosition are still offsets from mainButtonPosition. A test only needs to confirm that, for a given camera position, width and height, the computed main button position is the same as before. Behaviour is unchanged.